The loader's field that tracks running load coroutines is named `mIsLoading`, which reads like a boolean even though it is an integer counter. This misleads anyone reading or changing the loader. Rename it so its meaning is clear, with no change in behaviour.

PrefabLoader keeps an int that Load increments before starting CRLoad. CRLoad decrements it only after walking the whole path list. IsLoading reports whether that value is above zero. The doc comment already describes it as a count of running load coroutines, and overlapping Load calls each add one. Yet the field is called `mIsLoading`, the same name as a boolean flag. Someone could reasonably "fix" it into a bool or set it to zero or one, and that would break the overlapping-call case. Renaming it to `mLoadingCount` makes the name match what it holds.

This is a pure rename inside the class. The field is private, so only its declaration, the increment in Load, the decrement at the end of CRLoad, and the IsLoading getter have to change. The public IsLoading property keeps its name and meaning, so callers are unaffected. A quick search for any other reference to the old name inside this class is still worth doing. No new test is needed for the rename. An existing check would be that two overlapping Load calls keep IsLoading true until both coroutines finish.